The test browser cannot submit forms that carry a captcha, such as registration, because the code appears only on the fetched page and the caller cannot know it in advance. A test needs a way to say "put the shown captcha code in this field." It also needs to submit a form without naming a button. And a supplied field should replace a same-named hidden field rather than be sent twice. These gaps block end-to-end tests of registering an account and then logging in.

Post fetches the page and writes straight into a MultipartFormDataContent. It adds every hidden input, then the caller's fields, with Byte() values sent as an "up.txt" file, and finally always adds the button. So if a caller sets a field whose full name matches a hidden input, both values go out under one name, and which one the server uses is unclear. A Nothing button cannot work either, since the button text becomes a StringContent under FullName(page, button). Registration probably shows its captcha code inside the f_Captcha element of the page text that Post already holds, so the helper can read it there. The caller cannot supply it.

I will first collect everything into a Dictionary keyed by full name, so later entries overwrite hidden ones, and only then build the multipart form. For the captcha I will expose a shared sentinel object and compare by reference, so no real string value can collide with it. When a field's value is the sentinel, I fill it from the f_Captcha match on the page. If that match fails, an empty string is posted and the test should fail in a visible way. The button is added only when it is not Nothing. Tests should pin down that a captcha-protected registration succeeds, that an overridden hidden field is sent once with the caller's value, and that a post without a button still goes through.